After the player dies and presses Escape to restart, the player's name in the side panel is not shown correctly: it can be missing or left stale from before. The name should always appear, centred, on every frame, including after a restart.

Right now the menu writes the player's name once, in a method that runs before `render()`, at column `6 - name.Length/2` on row 2. Nothing redraws it later, so once the screen is cleared or reused for the end screen and the restart, the name line is probably lost or left stale. I'll move that write into `render()`, after the pickup menu draws, so it is refreshed every frame. Redrawing alone isn't enough: a shorter name over an older, longer one would leave trailing letters. So I'll first blank row 2 with ten spaces from column 1, then write the centred name.

The death test should pin this down. It sets a ten-letter name, renders, dies, restarts and renders again. Then it checks that the ten cells from column 1 on row 2 hold the name with `5 - length/2` leading spaces, padded to ten. For this name the result starts at column 1. Names longer than ten characters aren't covered by the blanking, and I'd look at whether anything allows them.